Plug-in discovery in the submission packager depends on whatever the process's current directory happens to be. When the packager is started by a COM client or a service running from another folder, it finds no plug-ins or the wrong ones. It should find the same plug-ins regardless of how it is launched.

LoadPlugInAssemblies builds the plug-in folder by concatenating Directory.GetCurrentDirectory() with Settings.Default.PluginDir. That is why the setting has to start with a path separator. The current directory belongs to the hosting process. A COM client or a Windows service usually has a working directory that has nothing to do with where our binaries are installed, for example the system folder for services. So the DirectoryInfo points somewhere unrelated and the ?? wildcard scan returns nothing or stray files.

I'll anchor the path on the directory of the assembly that defines SubmissionPackageHostProvider instead, using Path.GetDirectoryName of its Location. I choose that over AppDomain.BaseDirectory because under COM the base directory is the client's folder, not ours. I keep the plain concatenation so existing PluginDir values with a leading separator still work unchanged. Path.Combine would treat a rooted value differently. Location can be empty for assemblies loaded from bytes, which probably doesn't occur here. A test should change the current directory to some unrelated folder and confirm the plug-ins are still discovered.